On this wizard page, trying to add a second expansion of the XGSM485, PWCPT or C8 type shows a warning about XSat WS4 Video ordering, which has nothing to do with the rule being enforced. The user should be told that only one of these expansions may be connected. The page's reference to the shared helpers in CoreLib's Utils also needs correcting so that it resolves.

When s_esp is "13", "21" or "20", the page disables Next through frmWix.SetNextButtonStatus(false), shows a Hand-icon message box titled "Attenzione", and returns. The check stays as it is. Only the text is wrong: it complains that XSat WS4 Video must come before other peripherals, probably copied from a neighbouring check. I will replace it with "Si può collegare una sola espansione tra XGSM485, PWCPT e C8". I still need to confirm that those three codes really are those three modules. The text stays wrapped in _TL, so the new Italian key will probably need an entry in the translation tables, or other languages will show it untranslated.

The file imports CoreLib.Class.Utils as if it were a namespace. The new pages in this project import it with using static, which suggests Utils is a class whose members, such as CmbItem, are reached that way. I will switch to the static form to match. A test should choose one of these expansion types when another is already present and check that Next stays disabled and the new message appears.